In the user-field copy code, the two helpers that read single-user and multi-user values hold the raw source value in a variable called "obj". The name says nothing about what it holds, which makes the methods harder to read and review. The variable should get a name that says what it is, with behaviour left exactly as it is.

GetSingleUserValue and GetMutipleUserValue both call SourceField.GetFieldValue on the item's raw string for SourceField.InternalName. Each stores the result in a local named obj, checks it against null and DBNull, and then casts it to SPFieldUserValue or SPFieldUserValueCollection. The generic name hides that this is the parsed value of the source field. Renaming it to sourceValue makes each method read directly as "take the source value, check it, cast it." I keep the rename to these two locals and stay consistent across both methods.

I am not extracting a shared helper for the repeated GetFieldValue call and null/DBNull check, even though the code invites it. That would change the structure, and I only want clarity here. Nothing outside these methods refers to the locals, so no other code needs to change. The method name GetMutipleUserValue is misspelled, but renaming it would touch its callers, so I leave it. Because behaviour is identical, existing tests should keep passing. At most, a test can confirm that null, DBNull, and a valid user value still produce the same strings.